The custom field value search model loses everything it is given. Every property returns zero or null and ignores assignments. A search therefore always reports page 0 of 0 with no matching values, whatever field, search text or page size the caller sets. The properties need to keep and return their values so that search and paging work again.

The class already declares private fields for each member: _fieldId, _parentValueId, _searchFor, _pageNumber, _pageSize, _pageCount and _matchingValues. None of the properties touch them. Each getter returns a constant 0 or null and each setter is empty, and the doc comment admits this. So when the controller's lookup-by-code path builds the object with FieldId, PageSize = 1 and SearchFor = code, all three are dropped before Search ever sees them. Results written into PageCount and MatchingValues are lost the same way. The fix is to back each property with its existing field. I also drop the comment, because it would no longer be true. Auto-properties would be tidier, but the fields are already declared, and other code may probably touch them. Wiring the fields in keeps the change small.

A test should set every property and read it back unchanged, including null for SearchFor and a null list for MatchingValues. Values must also not leak between instances. The callers of Search and the mapping to the client shape still need a look, because they may have come to depend on the zero or null behaviour.